Opening a product code row for editing crashes when that row has missing data in the database. If a PROD_DET row has no product, code, gender, season, year or photo flag, the list shows those cells as empty text. The edit dialog then fails while filling its fields instead of opening. Such rows can exist in real databases. The dialog should open anyway, with those fields left empty: product and year at 0, gender and season with nothing selected. Users can then see the row and fix it rather than hitting an error.

When EditTovarKod is pressed, the handler copies the selected listViewTovarCode item into the ProduktCodeForm. It runs the list text through Convert.ToInt32 for BoxCode, BoxKod, BoxYear and the gender and season indices (SubItems 8 and 9, minus one). It runs SubItems[10] through Convert.ToBoolean for the foto flag. A NULL column in PROD_DET probably reaches the list as an empty string, and Convert.ToInt32("") throws a format exception. A single NULL column is enough to stop the dialog from opening.

I will guard each numeric or boolean conversion with a check that the text is not empty. When the text is empty, the dialog control keeps its default value. I prefer this to writing a placeholder such as 0 or "-1" into the list when it is loaded, because the list shows what the database holds, and an empty cell there is accurate. Using int.TryParse would also silently accept text that is present but malformed. That is a wider change than needed. The text fields BoxName and BoxArticul already take the text as it is. Because foto stays false when SubItems[10] is empty, the image branch is skipped.

The test adds a row '1|9|9' with PID 103, which has no product in PRODUKT, and NULLs in the other columns. The rows appear to be ordered so that this row comes first in the list. The existing checks therefore move from index 3 to index 4. The new check clears the selection, picks item 0, opens the edit dialog and reads back BoxCode, BoxPol.SelectedIndex, BoxSizon.SelectedIndex and BoxYear. It expects "0/-1/-1/0". This assumes 0 is within BoxYear's range, or it ends up at 0 by default, which is worth confirming. Also in this change, toolStripButton13 now does nothing when no invoice is selected.